The SQL that this SAP (SQL Anywhere / IQ) script builder emits is malformed in several places. Join index conditions run together as "c1AND c2". Multi-column primary key and unique constraints come out as one quoted identifier, "a,b". Create-index statements can wrap names that are already quoted in a second set of quotes. The drop statement for functions uses "drop func". Comments that contain an apostrophe break the COMMENT ON statement. Generated DDL should run as written and keep the intent of the source objects, so each of these needs to produce valid SQL.

The join-index loop calls AppendLine("AND ") before every column after the first, then appends the column. That writes "AND " and a line break after the previous condition, so three columns become "c1AND \nc2AND \nc3". The comment above the loop describes this output as if it were the intended shape, but it is wrong. I want each later condition to start on its own line with "AND " in front of it, giving "c1\nAND c2\nAND c3". The fix is to write the line break first and then Append("AND "). I will also rewrite the comment to match. The caller still supplies each condition whole, so nothing else in that loop changes.

The index-creation path has two related problems. The check that decides whether to quote the table name passes name to NeedsQuoteInSql, not table. The table then gets quoted, or left bare, based on the index name's needs. The AppendFormat for "create ... index" then wraps name, owner and table in literal double quotes no matter what. Any value that _scheme.Quote already quoted ends up quoted twice. I will fix the check so it tests table. I will also drop the hard-coded quotes so the statement uses the values as the scheme left them. The same rule then covers both the lowercase "alter table {0}.{1}" statements and create index. I still need to confirm that owner and name go through the same NeedsQuoteInSql/Quote handling earlier in this method. If one of them does not, removing the literal quotes would leave it bare where it needs quotes.

For primary key and unique constraints, the columns are joined with "," and the whole list is placed inside a single pair of quotes in the format string. ["a","b"] therefore becomes primary key("a,b"), which names one column that does not exist. Since the format string already supplies the outer quotes, the simplest fix is to join with "\",\"", which gives "a","b". I prefer this to rebuilding the format string because each call site only needs its separator changed. The existing comment for the primary key case states the wrong behaviour, so it needs updating too. A single-column key gives the same output as before.

The function drop path emits "drop func". That keyword is not valid for this dialect, so I will change it to "drop function". The fullName built from owner and name stays as it is.

Three comment builders put the text between single quotes without escaping. These are COMMENT ON INDEX, CommentIQOrSATrigger and CreateComment. An apostrophe in the comment ends the literal early. I will double embedded single quotes in all three. In the index path, comment is already known to be non-null, so a plain Replace is enough. In the trigger and generic comment builders there is no such guard. There I will use a null-conditional Replace, so a null comment still formats as an empty string, as it does today. The XML doc comments on those two methods should say that quotes are doubled.

Tests should pin down exact output. A three-column join index should give "c1\nAND c2\nAND c3". A two-column primary key and a two-column unique constraint should give ("a","b"). A table that needs quoting should be quoted only once in create index. The table quoting decision should follow the table name, not the index name. Dropping a function should emit "drop function owner.name". Each of the three comment builders should turn "it's" into 'it''s', and a null comment in CreateComment should still produce IS ''.